The hall-adoption and ground-reach code in LeviathanHall is hard to follow because its local variable names are cryptic or misleading. Examples are `ntz`, `tz`, `nn`, `loc`, `ip` and `maZdo`. There is also a list called `clusterQueue` that is never used as a queue, and a set called `root` that holds every land-attached member, not just the roots. I want these locals renamed so each name says what the value is. Behaviour, the log output and the `Left` and `Counted` results must stay exactly as they are. This matters because the flood-fill and land-attachment logic is subtle, and the names currently make it easier to misread.

I am touching three places in this file. The first is the neighbour and Leviathan lookup that returns a hall id, either from a neighbour's `LH_host` string or from `Hall.EnsureId` on the creature's ZDO. The second is the depth-first walk, capped at 400 visits, that asks whether a piece reaches ground through other pieces. The third is the adoption routine. It seeds from pieces within `HallRadius`, grows a cluster by contact, marks the members that touch grounded objects, spreads that mark through the cluster, and then tags the rest. The logic is sound, but the locals work against the reader.

Some names are simply opaque: `ntz` and `tz` for ZDOs, `nn` and `loc` for game objects, `ip` for a piece. Others actively mislead. `clusterQueue` is filled once and then read with foreach and `Contains`, so it is the cluster itself and not a work queue. `root` sounds like the seeds of the land spread, but it ends up holding every member attached to land, and its count becomes `Left`. `maZdo` is the ZDO of the Leviathan that hosts the hall. In the land loop, `remaining` and `parent` suggest leftover work and a tree relation, when they are really the current wave and one member of it.

I will rename these locals and nothing more. The new names are `neighbourZdo`, `levZdo`, `current`, `other`, `hostZdo`, `piece`, `cluster`, `attached`, `wave` and `member`. The code does invite other changes. The comment notes that `cluster.Contains` is a linear search, and a parallel HashSet would fix that. The ground walk's 400 cap and its test-on-discovery ordering could also be revisited. I am leaving all of that alone, because any of those changes would alter behaviour or performance, and mixing them into a rename would make the rename impossible to review as a no-op. If the lookup cost matters, it deserves its own change.

The real risk is name collisions, since C# rejects a local that shadows another local in an enclosing scope. I need to check that no `piece` already exists in the adoption method outside the `ownersOnly` block. I also need to check that the earlier breadth-first cluster loop, which its comment says copies out the current wave, does not declare a `wave` that would conflict with the new one in the land loop. Sibling scopes are fine, but nested ones are not. The same check applies to `current` and `other` inside the ground walk, and to `hostZdo` and `cluster` across the adoption method. The compiler will catch any collision, but I want to pick names that avoid one, not fight it.

Nothing outside these methods should need to change, because everything I am renaming is a local. `Left`, `Counted`, `Hall.EnsureId`, `HallKeys.MayJoin`, `Touching`, `TouchesGround` and `Bridge.IsOurs` keep their names. The log strings keep their wording. Only the expression that feeds `root.Count` into the "left ... attached to land" message changes name, and its value stays the same.

A test should show that the behaviour is identical. On a fixed layout of pieces around a Leviathan, it should check the adoption return value, `Left`, `Counted`, and which objects receive the hall id. It should cover three branches: the reset that is refused when there are zero candidates, which returns -1 and sets `Left`; the filtering when `ownersOnly` is set; and a structure that reaches shore only through a bridge or an `LH_sea_foundation`, which should still count as floating. A clean compile plus those assertions is enough for a rename.